ThreadedExecuter can invoke its callback twice. If Abort is called around the time the worker thread finishes, the callback may get the real result and then null, or null and then the result. Callers expect exactly one call: the result, or null if aborted first.

Right now Process runs method() and then calls callback(returnValue) on the worker thread. Abort calls t.Abort() and then calls callback(null) on the caller's thread unconditionally. If the worker has already returned from method() and delivered its result, or is in the middle of doing so, Abort still fires callback(null). Consumers then see a second callback that overwrites a valid result. The reverse can also happen: Abort's null and the worker's real result can both arrive. Nothing tracks whether the callback has already run.

I'll add an int flag and gate both call sites with Interlocked.Exchange(ref calledBack, 1) == 0, so whichever path gets there first wins and the other does nothing. A plain bool check-then-set would leave a race between the two threads. A lock would work too, but an atomic exchange is simpler here. t.Abort() still runs every time, and the class header comment should say null goes to the callback only if the result has not already been delivered. A test should call Abort after the method has completed and assert the callback ran once, with the real value.